Several game behaviours misbehave. Taking the game off its host and putting it back re-runs first-attach setup. After a two-suit game, the four-suit option keeps the old move mode. A queen laid on a king between tableau slots counts as a completed pile. A disposed game still reacts to toolbar clicks. The deal button can leave the game stuck instead of returning to Ready when the high slots hold too few cards. Paint also leaks brushes and a font. I want these fixed and each one pinned by a test, so that hosting, suit selection, scoring and dealing behave predictably.

Start with reparenting. OnParentChanged builds l.d from l.c and l.b, then sets both to Rectangle.Empty. A second parent change runs the same code against the emptied rectangles. The first-attach work is meant to happen only once. Returning early when l.c is already empty is the smallest fix, because the method already marks its own completion that way. I don't need a separate flag. To pin it, the existing host test can remove the game, add it back, restore its child index, and check that the toolbar ImageList still holds 4 images. Per the comment I plan to add, the game puts its toolbar image there only once.

Next, suit choice. The comment says choice 0 makes every card suit 1 and choice 1 folds suits 2→1 and 3→4, and that Mode must match because CandidateColumns reads it. Choice 2, four suits, does not seem to set Mode at all, so a value left over from a previous game survives. I'll set MoveRules.Mode to 4 before the switch and let the other cases overwrite it. That covers the default without adding a third case branch. The theory gains an earlierMode parameter so each row starts from a stale value. The expected counts are 104 spades and 0 hearts for option 0, 52 and 52 for option 1, and 26 and 26 for option 2, with modes 1, 2 and 4.

Pile completion checks only card.O == 12. Moving a queen onto a king in another tableau slot therefore takes the completion path, marks the queen and bumps completedPiles. I'll restrict that path to foundation targets, slots 7 and below. Any queen moved to a slot above 7 should record an ordinary move. The test lays a king on slot 10 and a queen on slot 11, then presses 11 and 10. It asserts the queen sits at Slots[10][1], I stays false, and completedPiles stays 0. While I'm adding tests nearby, I'll also pin the existing second-column preference. With Table.G set, an ace should go to the suit's slot four on, Slots[4][1], instead of slot 0.

Disposal currently removes the toolbar image in RemoveToolbarImage but never detaches OnToolbarButtonClick from ToolbarHost.i.ButtonClick. The shared toolbar then keeps driving a dead game. I'll unsubscribe there, beside the image removal. The test disposes the game, forces a button's ImageIndex to 3, clicks it, and checks that flow state t is still Ready.

In the rotating branch, the for loop advances its local slot but updates currentSlot only inside the body. If no later slot holds two cards, currentSlot never reaches 21 and the rotation never ends. Putting the assignment in the loop increment keeps currentSlot in step, so running off the end means 21. The deal search runs from slot 20 down to above 8. When no high slot holds cards there is nothing to spread, and the game should simply be Ready again. I'll note that in the comment and check that the code does exactly that. A new test lays two cards on slot 8 and one on slot 20, clicks deal, and pumps to Ready, expecting the bottom card still at Slots[8][1]. It then clears slot 20, deals again, and expects button 0 enabled.

Finally, Paint allocates three SolidBrush objects and a Font on every call without disposing them. Wrapping the brushes and font in using blocks, reusing one background brush for both fills, leaves the drawing unchanged. It needs no dedicated test.